When the agent has management access to a NetApp filer, the shares it reports should come from the filer's own CIFS share and volume configuration. Each share should be tied to the volume whose junction path it sits on. Audit events name a volume and a path inside it, such as "(vol_fin);/reports/q4.xlsx". These must become the UNC path users know, such as \\server\finance\reports\q4.xlsx, so that rules written against share paths match. We need this behaviour pinned down end to end so it cannot regress.

Audit events from ONTAP identify files by volume name plus a path relative to the volume's root. Rules in Sett.ndr are written as share-relative paths like "finance\reports". So the parser needs a mapping from volume to junction path to share name. With management access the parser can ask the filer for its volumes and cifs-shares. It should write that mapping to ShareInfo.txt as "volume#junction#share" lines, using the junction without its leading slash. It should then use the mapping to rewrite each event's path before checking rules and emitting a record.

I want a test in the existing style. It sets up a simulated filer with one volume, vol_fin, at /fin. It adds two shares: finance on /fin, and the administrative c$ on "/". No volume is mounted at "/", so c$ should not appear. ShareInfo.txt should contain exactly "vol_fin#fin#finance" followed by CRLF. The test turns on bIsManagementAccess and starts the audit. It waits for one "Record: " line on the listener, then stops the thread and the instance.

The record itself pins down the translation. The time should come from the event offset, the user should be CORP\alice, and the operation should be MDZ. The path should be \\127.0.0.22\finance\reports\q4.xlsx, built from the share name rather than the volume name. I assert with StartsWith so the trailing fields don't make the test brittle. I use a fresh address so it doesn't collide with the other filer tests. I still need to confirm how the code picks a share when several share paths fall under one junction.